On the configuration form, two things go wrong. For non-admin users, the common inbox checkbox is hidden and also never loaded from the stored setting, so it holds a stale value. And combining the inbox path with the machine name can throw when the inbox path is empty. Both should work correctly.

Today the load code sets chkCommonInbox.Checked from Common.bCommonInbox only when Common.bIsAdmin is true. Otherwise it just hides the box. Hiding it from non-admins is fine, but the checkbox then keeps its designer default. Any later code that reads chkCommonInbox.Checked could probably write the wrong value back to Common.bCommonInbox, and that still needs a look. I'll always assign Checked from the setting and keep hiding the box for non-admins. I won't skip saving it, because the box still has to reflect the true state.

In the inbox combine path, where Common.bInboxCombineComp is set and sMachineName is non-empty, the code indexes sInBox[sInBox.Length - 1]. With an empty sInBox that index is out of range, and the surrounding try catches it instead of building the name. I'll check sInBox.Length > 0 before looking at the last character. An empty inbox then becomes "_" plus the machine name, and a trailing backslash is still trimmed.

Tests should cover three cases. A non-admin load should leave chkCommonInbox.Checked equal to Common.bCommonInbox. An empty inbox should not throw. A path ending in a backslash should lose that backslash before "_" and the machine name are appended.